Edit updates where the new message marks "edited" as the boolean true are accepted by the edited check but then fail or are dropped when the payload is turned into a message update. Such edits should go through as if "edited" were 1, so edited messages are recorded and not lost.

Right now UpdateActionHandler checks whether the new message counts as edited, and returns null if it does not. It then deserializes the raw text of newMsgPayload straight into MessageUpdateModel. That model holds "edited" as a number, but the check ahead of it accepts a JSON true as 1. So a payload carrying "edited": true passes the check and then fails in JsonSerializer, because a boolean cannot bind to a numeric property. The same call also throws JsonException when any other field does not match the model, and that behaviour should stay.

I could make the model's property tolerant, for example with a converter or by widening its type. But the model is probably used elsewhere, and the value is already settled once we get past the check. So I parse the payload into a JsonObject, set "edited" to 1, and deserialize from that node. A test should feed a payload with "edited": true and one with "edited": 1 and expect the same update. A payload with mismatched other fields should still throw.